Once a server certificate is trusted on one host, the app also accepts the same certificate when the server is reached under a different host name, with no new prompt. Trust should apply only to the host it was granted for, so a certificate seen under another name is asked about again. A test should cover this.

Right now the certificate service checks a presented certificate against every trusted certificate, whatever host each one was stored under. Its unknown-certificate check also matches trusted thumbprints across all hosts. So one "TRUST" answer carries over to every host name. I am keying both checks on `url.Host`: `IsTrusted` looks up the entry for that host and compares it by equality, and the unknown check compares thumbprints only under the same host.

To test this, the `LoginAsync` helper has to reach the same server under another name. It always fills in `127.0.0.1:{server.Port}`. I am adding an optional `hostname` that defaults to null, so existing callers keep the old address. The `trust` flag still decides whether "TRUST" is queued, and the two can be combined. The new test needs to log out between logins. An existing test already goes through Settings and runs `LogoutCommand`, so I am moving that sequence into a `LogoutAsync` helper and using it in both places. That test names `Xamarin.Forms.Shell` in full, while the helper uses `Shell`, so I need to check the helper file's usings. The test should log in under `localhost` with `trust: false`, then assert that a prompt was shown and cancelled and that the app stays on the login page.